The activity-generation model in NR1.Models is hard to read and maintain. Its counters and lists have names like fctr, trip, tripleList, i1, dex and randDist that say nothing about what they hold. ObservableCollection is written out with its full namespace, and the file imports its own namespace. Worst, the helper that measures the distance between two grid cells labels rows as columns and columns as rows. The result happens to be right, but the code reads as wrong. I want the file cleaned up so the intent is clear, with generated sequences, spacing and reaction-time averages behaving exactly as before.

This class builds a grid of activities in two ways. One is random placement with a retry counter. The other is a spaced sequence, where GenerateSpacedSequence makes enough passes over every cell index, fills the remainder with randomly kept cells, and hands a copy to SpacedSequence, retrying up to ten times. SpacedSequence shuffles the targets. It appends each one directly when it lies far enough from the current end, otherwise tries to insert it between two neighbours that are both far enough away, and otherwise defers it to the back of the list. A counter of consecutive deferrals makes it throw once every remaining target has been deferred. The logic is sound, but the names hide it. The same fctr means "random picks for one step" in one method and "targets deferred in a row" in another. Elsewhere trip counts passes, tripleList holds targets, randDist is not random but a spacing threshold, and i1 is the running sequence index while i is the cell.

The part that worries a reader most is TargetDistance. It computes "row" as index modulo cols and "col" as index divided by cols, which is backwards for the row-major layout the rest of the class uses. Its own comment in the sequence loop says that with Width 4, index 9 is row 2, column 1. I checked whether fixing this changes behaviour. The Euclidean distance squares both differences and adds them, so swapping which axis is called row and which column gives the same value. The existing doc comment hints at this by saying only that the split is consistent. So I can correct the labels to row = index / cols and col = index % cols, return the expression directly, and rewrite the summary to say it is the row-major distance between two cell indices. The spacing comparisons stay unchanged.

I am renaming rather than restructuring. I could merge the two retry mechanisms or move the threshold into a constant, but either would shift behaviour or scope. This task is about legibility, so the thresholds of 10 attempts, the 0.7 factor and the `i < 9` filter on the catch stay as they are. The new names are attempts, deferred, passes, targetList, spacing, cell, index and target. In the reaction-time average, i and s become completed and sum. The (int) cast on baseList.ElementAt is redundant because the list is already List<int>, so I am dropping it.

Renaming brings some scope risks that I need to check. In the spaced-activity loop, I am renaming the outer counter i1 to i and the foreach variable to cell. Nothing else in that method may declare i, or it will not compile. In GenerateSpacedSequence, the first loop variable becomes cell and the passes loop keeps i. The later retry loop also uses i in its own scope, which is fine because the scopes are siblings.

For imports, I am adding System.Collections.ObjectModel so the Activities property and its constructor initialisation can use the short name. I am also removing the using of NR1.Models, since the file already sits in that namespace. I still need to confirm that no other ObservableCollection type is visible through the remaining usings.

A test should pin down behaviour that must not move. It should check that TargetDistance gives the expected row-major distances. For example, with cols 4, cells 0 and 9 should be sqrt(5) apart, and asymmetric pairs should give the same result before and after the cleanup. Because the method is private, this probably means reaching it through reflection or checking generated sequences instead. The test should also check that GenerateSpacedSequence still returns exactly count entries covering every cell at least count / n times. Finally, it should check that average reaction time counts only Completed activities and returns 0 when there are none.